Three gaps need closing. First, when a list load from the REST repository fails, whether by GET or POST, the caller's error callback never fires, so the UI waits forever with no word of the failure. Second, reading a client whitelist token from an error body assumes every "errors" object has a "base" entry, which breaks on validation errors that only name fields such as "password". Third, loading the week's calendar appointments returns nothing, so callers cannot use the result. Each path should report its outcome to the caller, and tests should cover all three.

Right now the list-loading methods in the Evmevo repository, both Load over GET and LoadByPost over POST, pass RestRequestManager a local InvokeError with an empty body. A 500 from the server therefore vanishes. The caller's error delegate is never called and any awaiting code just hangs. The fix is to have InvokeError build an EvmevoRestRepositoryError from the code and message and pass it to the error delegate, using a null-conditional call so callers that give no error callback keep working. I would rather do that than throw or log, because the delegate is the contract callers already pass in, and other repository paths probably report failures the same way.

GetWhitelistTokenFromError checks only that ErrorsKey exists and then indexes straight into jObjRoot[ErrorsKey][BaseKey]. A body like errors with only a password array has no base key, so the lookup fails. I would add a check that the errors object contains BaseKey before looping, so the method falls through to its empty-string result. Catching the exception would also hide other malformed bodies, which is why I am not doing that.

Calendar.Load in the Outlook add-in builds eventList from each store's default calendar folder and then throws it away, because it returns void. Changing it to return List<AppointmentItem> is the smallest change that makes it useful. Its callers still need a look, though an ignored return value compiles fine. The tests should pin down that a 500 on GET and on POST to the delegators list reaches the error callback with code 500. They should check that the token "w-1" comes out of a base error and that a body with only a password error yields an empty string. They should also check, using an in-memory Outlook store with appointments 2 and 9 days ahead, that only the one 2 days ahead comes back, which relies on RetrieveAppointmentsForFolder limiting the range to the week.